GetConnection builds the SQLite database path through two string.IsNullOrEmpty checks on literal strings that can never be empty. The fallback branches are dead, and this makes the code look configurable when it isn't. The path should be built in one plain statement that gives the same result.

Right now GetConnection tests string.IsNullOrEmpty("DBFile") and string.IsNullOrEmpty(@"Setup\Database"). Both arguments are non-empty constants, so both tests are always false. The "nazioneCittadinanza.db" fallback and the uncombined-path branch never run. The result is always Path.Combine(@"Setup\Database", "DBFile"), relative to the process working directory. The existing comment already admits this, which shows the ternaries are noise. I'll collapse them into a single Path.Combine call and cut the comment down to the part that still says something: the path is relative to the working directory.

I'm not bringing in a settings lookup or turning the fallback name into a real default. That would change behaviour, and this is only a cleanup. The rest of the method, including the FailIfMissing=false handling, stays as it is. Any test should pin down that the resolved path is still Setup\Database\DBFile, so queries keep hitting the same file.